The boss fight with its default two hits drags. After the first hit the boss runs off slowly to a far edge and takes too long to come back. It should retreat quickly over a shorter distance and return promptly, so the real fight can be finished.

Today the Boss in the scene setup is built with m_hits = 2, m_fleeSpeed = 8 and an m_maxX bound of 40. After a hit it probably flees toward that bound at the slow flee speed, while m_runSpeed stays 4. The detour is long, and the return is slow. The existing gameplay test hid this by forcing the arena boss down to one hit and pushing m_attackInterval to 100, so the flee-and-return cycle never ran. I'd rather tune the two flee values than lower m_hits or lengthen the attack interval, because the fight should keep its two-hit shape.

So I'll double m_fleeSpeed to 16 and pull m_maxX in to 10. I'll leave m_minX, the run speed and the attack timing alone. The test should fight the unmodified boss. It should jump over BossAttack clones and press right when the boss closes in. It should assert that the hero jumped over an attack, that the boss fled and then came back after the first hit, and that it reaches zero hits before the summary, all within a frame budget.